Setting the key-exchange PIN on the CSP fails with error E0x03000031 whenever the provider context was acquired with non-zero flags. PIN verification should succeed whatever flags were used to open the container, so that the later CSP operations can proceed.

Right now the code acquires the provider handle with CryptAcquireContext, passing pszContainer, pszProvider, the provider type and dwFlags. It then calls CryptSetProvParam with PP_KEYEXCHANGE_PIN and hands it that same dwFlags. The two functions do not share a flag set. The dwFlags argument of CryptSetProvParam is specific to each parameter, and for the PIN parameters it is expected to be zero. Acquire-context flags such as CRYPT_VERIFYCONTEXT or CRYPT_SILENT mean something else here, or are invalid, so the provider can reject the call. The result is that we return E0x03000031 with the system error message.

The fix is to pass 0 to CryptSetProvParam and keep dwFlags for CryptAcquireContext only. I'm not adding a separate flags variable because nothing needs a non-zero value for the PIN. A test should open a container with non-zero dwFlags and a valid PIN and check that the PIN step succeeds. A second case should use a wrong PIN and check that it still returns E0x03000031.